The shop tests spell out product variant IDs as raw GUID strings. The summary test writes the adult ticket ID inline, and the order documents tests keep their own private copy of the same IDs. These copies can drift apart and are hard to read. The tests should refer to each seeded product by a name from a single shared place.

Today ShopSummaryTests posts "20000000-0000-0000-0000-000000000001" directly as the itemId when it adds a product to Bob's basket. OrderDocumentsTests declares private string constants Adult and Programme with the same kind of values. Nothing ties either copy to the seeded catalogue. If the seed changes, both places have to be found and fixed by hand. The shared home is a static ShopContext in the Tests.Shop namespace that exposes the IDs. I make them Guids, not strings, so a malformed ID cannot slip in. In this file I refer to Shop.ShopContext.Adult by its qualified name, which avoids adding a using directive for one reference.

The other file moves to a using static import, drops its private constants, and changes PaidOrder's tuple to take Guid. The JSON body then serialises a Guid instead of a string. I expect that to produce the same hyphenated text, but I still need to check that the endpoint binds it the same way. After the change the test should still add the Adult item and still see the "Official programme" recommendation on the summary page.